The registry/INI settings test hard-codes a real company name as the vendor key, both in the expected registry path and in the company string it gives the registry handler. Test fixtures should use a neutral placeholder vendor name instead, so that the suite does not tie itself to or expose a real organisation's name.

In SettingsAreWrittenToTheRegistryOrAnIniFile, the test points ADDMODIF365_REGISTRY at a temp directory and builds the expected location as root plus HKEY_CURRENT_USER/Software/Netwrix/AddModif365/AuditDatabase, with Server as the value file. It then constructs two CRegistryHandling objects and stores "Netwrix" and "AddModif365" in the registry instance's fields, with the INI path in the file instance. The vendor name appears twice, once in the expected path and once as the string handed to the handler. The test probably relies on the handler turning that company string into the Software/<company> path segment, so the two have to agree.

I am swapping in "Contoso" as a generic placeholder in both places together. Changing only one would make the value land somewhere other than section, and the assertions on value would fail. The rest of the setup stays as it is: the product name, the section "AuditDatabase", the entry "Server", the "sql01" data and the binary payload. The test should still pin down that a write through the registry instance ends up under the Contoso path, and that the INI instance writes to a.ini. Nothing outside this test needs to change for this, though I will grep the test project for any other hard-coded uses of the old name.